When an inventory transaction is opened for editing and its type is the configured import type or type 2, the supplier field becomes editable again. That lets users change the supplier on documents where it should stay fixed. The supplier field should stay locked for those types.

In this enabling section, the form turns on txt_fecha, txt_hora and grid_detalle, then unconditionally sets txt_proveedor.Enabled to true. The existing comment says this runs after the type-specific block, so any earlier lock on the supplier field for certain transaction types is overwritten. Editing an import or type-2 document therefore leaves the supplier open. I'd rather not move or restructure the type-specific block, which probably handles other controls too. Instead I tie this assignment to the same condition: disable txt_proveedor when inv_trnhead.htrn_tipo_ie equals m_config_importtipoie or equals 2, and enable it otherwise. I also update the comment to describe this.

This duplicates the type list, so if the earlier block locks the field for other types as well, I still need to check it and keep both in sync. The rule below, where the supplier name is typed only when no code is set, probably needs a look too, so that a locked supplier doesn't leave its name editable. A test should load an import-type transaction, a type-2 transaction and some other type, then confirm txt_proveedor is disabled only for the first two.